Several type checks in the dimension engine cast `this` to `object` before testing whether the instance is a `TmrMoteurDimension`. The cast does nothing and makes the conditions harder to read. It also clutters the code around the record list and the record counts. Please simplify these checks so they read naturally, with the exact same runtime behaviour, since later work will be built on this code.

In the constructor, `Liberer`, the count logic, and the method that adds an `aEnregistrement`, the code decides whether to build, free, or fill `FmrEnregistrementList`. It also decides whether to force `count` to 1 when it is zero, or to add the sub-total count from `GetChampDimension(FNiveau).CountSousTotal * aCountIndic`. Each of these decisions tests `(object) this is TmrMoteurDimension`. Casting a reference to `object` before an `is` test does not change the result, because `is` checks the runtime type either way. So each test can become `this is TmrMoteurDimension`.

I keep every condition's polarity and its `&&` grouping exactly as it is. The point is readability, not new behaviour. The compiler may warn if `this` is statically known to always or never be the type, but since the class is probably a base of `TmrMoteurDimension`, the check stays meaningful. Other files may have the same pattern and probably need the same cleanup. A test should confirm that a dimension engine still skips the record list and reports a count of 1 when it would otherwise be 0. It should also confirm that a plain engine still stores records and includes sub-totals in its count.